Shadow highlight recording has no shared way to write a session's analysis result beside its feature records. It also has no shared way to turn a detector's semantic label, such as "Kill" or a category code, into a highlight category. Each caller improvises its own approach. I want one recorder that writes result.json in a form the existing inbox codec's ParseResult reads back, and that maps labels consistently, with unknown or missing labels falling to "other".

This file currently holds the shadow-recording dependencies and HighlightAudioPeakWindow, which tracks an RMS peak over a window and emits it. Nothing here serializes a HighlightSessionResult or normalizes semantic labels. I'm adding a HighlightShadowRecorder class with two static helpers. The first is EncodeResult, which serializes the result with HighlightPolicy.JsonOptions. Reusing those options instead of defining local ones keeps result.json in the same camel-case shape that HighlightV21InboxCodec.ParseResult expects. I should confirm ParseResult really uses those same options. The second is NormalizeSemanticCategory, which trims and lowercases the label. "kill" and "death" map to combat, and "victory" and "goal" map to victory. Known category codes (combat, achievement, clutch, manual) pass through in lowercase. Null, empty or unknown labels become "other". I chose a switch expression over a dictionary because the mapping is small and the pass-through case reads clearly.

Callers that format these values themselves probably need to switch to the helpers. Tests should round-trip EncodeResult through ParseResult and get an equal result. They should also pin case and whitespace handling (" Kill " gives combat), the pass-through codes, and that null, empty and unknown labels return "other".